The network weights never load after they are downloaded. The downloader saves six spreadsheet files, a weights file and a bias file for each of three network sets, but the loader looks for them under different, hard-coded names built from "weights1", "weights2" and "weights3" plus a "_weigths" or "_bias" suffix. The files it asks for do not exist, so loading fails or throws when it indexes the sheets. The unsuffixed, Mx and My sets should each be filled from the files that were actually downloaded for them, so the networks can run after a fresh download.

Right now LoadAndAssignTensor takes one stem and builds both file names from it, appending "_weigths" for GetTensors and "_bias" for GetBiases. The three wrappers pass "weights1", "weights2" and "weights3". DownloadNeuronFiles does not save under those names; it saves each download under its own name from BarKeys.StringTable, and CreateDownloadRequest adds an extension from that table too. The readers and the downloader do not agree on names, so GetTensors and GetBiases get nothing usable. As the summary says, the method needs at least four sheets per file or the indexing throws, so the loader fails here instead of filling the weight and bias fields.

I can't keep one stem and derive the other name, because the weights and bias names are not a stem plus a suffix. LoadAndAssignTensor should therefore take two names, one for the weights file and one for the bias file. The wrappers should pass the same string-table entries the downloader uses. I could rename the files at download time to fit the old "_weigths"/"_bias" scheme instead. I'd rather not: it keeps a misspelled convention alive and leaves two places that must agree. Reading the names from the same table that DownloadNeuronFiles uses keeps a single source. The pairing follows download order: the first two downloads fill the unsuffixed set, the next two the Mx set and the last two the My set.

Edge cases are mostly about pairing. If I swap a weights entry and a bias entry, GetBiases would read a matrix file and the sets would be quietly wrong. Crossing sets would put Mx data into My without any error. The four-sheet requirement and sheet-order-means-layer-order stay as they are. A file with fewer sheets still throws, and I'll say so in the doc comment. I'll also rewrite both comments so they describe the real naming instead of the old "weights1 files" wording.

Any other caller of LoadAndAssignTensor with the old one-argument form needs a look. I should also check that ReadMatrixSheets and ReadSheetRows add the same extension that CreateDownloadRequest appends. A test should download or place the six files under the downloader's names, then call the three wrappers. It should check that every weights and bias field in all three sets is filled from the matching file, that no weights and bias are swapped, and that a file with fewer than four sheets still fails loudly.